The transaction interface only exposes checkout and MIVOTRA state. Code that processes transactions outside their editor, such as bulk runs, automation and the gift editor's Complete, needs record, batch, Luminate and version identifiers. It should be able to reach them through the interface instead of relying on a concrete class.

Right now INetCommunityTransaction ends at CheckedOutUserID and MIVOTRAProcessed. Anything that works against the interface cannot see which RE record a transaction is linked to, which batch header it belongs to, or what Luminate IDs it carries. The new headless TransactionProcessor and the interface wiring in Plugin, Merge and ITransactionType probably want to depend on interfaces rather than concrete types. So I am adding the record, batch, Luminate and version members here. That covers RecordID, BatchHeaderID, the Luminate gift and recurring gift IDs, the Original* values for detecting changes, and the RE and Luminate version numbers.

TransactionIdentifier is read-only because it is derived rather than assigned. IsOnlineTransaction is typed Integer, not Boolean, which is unusual. I will keep it as Integer to match what the implementing class probably already has, and check that class. Every implementer has to add these members with matching Implements clauses, or the build breaks. A test should confirm those implementations compile and round-trip each property's value.